Several methods store a value in a local variable only to return it on the next line, for example the row-index lookup over dsAdisyonKalemler. This clutters the code and draws code-analysis warnings. These methods should return the expression directly, with no change in behaviour.

In this method, when Eid is greater than 0, it fetches the matching row into filtered. It then builds a DataView over dsAdisyonKalemler, projects the EAdisyonKalem.ID column into a list of ints and finds the index of Eid. The result goes into the local y, which is returned straight away. Nothing else reads y, so the temporary adds nothing. I fold the expression into the return statement. The same pattern appears in other methods across the project, such as the index lookups in the controllers, VirgulToNokta, the Tuple result and the ExecuteScalar conversions, and I handle those the same way.

I am not touching the questionable parts. The filtered assignment stays as it is, and I am not reworking the lookup itself. The only requirement is that behaviour stays the same. The same expression is evaluated once, any exception from Field<int> or CopyToDataTable still surfaces at the same point, and FindIndex still returns -1 when the ID is missing. Existing tests, or a quick check that a known ID gives its row position and an unknown ID gives -1, should pass unchanged.